The system-settings message sub-IDs are defined twice: once in a shared file that collects many sub-ID enums, and again in their own enum that lacks most of the codes. Callers cannot tell which definition is authoritative. There should be a single system-settings sub-ID enum holding every wire code, with values unchanged, so messages keep encoding and decoding the same way.

The standalone enum in this file currently ends with members such as TXModuleTemperature = 128, DSPScopeCtrl = 129 and DSPGetVersion = 138. The full table of system-settings codes, from SystemHWReport 0x00 through CalPulseAmp 0xC9, lives in a second eSystemSettingsMessageSubID inside the combined sub-ID file. I am moving that whole table into this enum, keeping the note about non-numeric ordering, and deleting it from the combined file. The XPDR and scenario sub-ID enums are being split out of that file in the same pass. Merging is better than leaving two enums with the same name, because the code only builds cleanly with one definition per type. These are wire codes, so I am copying every value exactly and not renumbering anything.

The clashes need care. ReadWritePort 0x80, ReadPORTStatus 0x81 and EEPROMBlockRead 0x8A have the same values as TXModuleTemperature, DSPScopeCtrl and DSPGetVersion. C# allows this, but Enum.GetName and ToString for those values become ambiguous. Any code that switches on or logs those values still needs a look. A sub-ID validity check such as ValidMessageId probably accepts any value an enum defines, so the set of accepted values grows. Tests should pin every member's numeric value, check that each old name still resolves, and confirm the three shared values decode as intended.